The error-text colour in the trace element's drawing code comes from an opaque constant, `Visuelembase.E.aqa`, whose meaning isn't clear from its name. Across the visualization elements, colour references should name the colour they stand for, so readers can tell which colour is drawn without chasing the definition.

When `errorText` is non-empty, this routine sets `locFText.Color` from `_.Visuelembase.E.aqa`, masked with 4294967295. It then copies the geometry and centres the lines vertically using `CornerBottomLeft` and `CornerTopLeft` from `Constants2`. The neighbouring code already reads named constants from `Constants2`, so the cryptic `E.aqa` is the odd one out. Elsewhere the same value is being renamed to `Constants2.ColorArgbMagenta`. That is the name I use here, rather than adding a local alias or keeping `E.aqa`.

The mask stays exactly as it is. The drawn colour should be unchanged, provided `ColorArgbMagenta` carries the same value `E.aqa` did. That equivalence is worth checking once in the constants definition. Other references to `E.*` colours across the project still need updating consistently. A test should confirm the error text is still drawn in the same colour value as before.